After a glossary store fails, for example because a short wait times out, later stores in the next session are not found at 100%. A failed store should not break lookups for entries stored afterwards. The translation memory must stay consistent across sessions.

StoreTranslation writes the record through m_DataStorage.StoreTranslation using m_SrcHash.Count as the id. Only after that does it append the normalized source hash to m_SrcHash and m_HashStorage. If the data call throws, the hash is never appended. The code relies on the list index staying equal to the record id. My guess is the record or its id slot is still used even when the call fails. So every later entry's hash sits one position off, and the next session maps the search hit to the wrong record.

I'll compute the hash first, then wrap the data call in try/finally so both hash stores always advance. The exception still propagates to the caller. One thing still needs a look: whether a failed insert can leave no record behind. If it can, the finally would skew things the other way. A test should run a store with a tiny wait, then a normal store, and assert the second entry comes back as a 100% match in a new session.